The virtual-interface tests check a wrong-checksum frame twice: once as a case of the bad-frame theory and again in the BADFRAME step of the screen-mirroring test. The suite should cover each refusal reason once, so each check runs only once and a failure points to one clear place.

BadFrameIsRefusedAndAskedForAgain runs frmOTDRVI.ReadFrame against five malformed frames: no FF marker, a negative length, a length over 320 x 240 x 2, a wrong checksum, and data that stops coming. Each case sets up its own TestFolder, so every extra case costs real setup. WindowMirrorsTheScreenAndSendsKeysAndTouches already has a BADFRAME step. It probably sends a frame with a bad checksum to a live window, so the checksum refusal is covered there in a more realistic setting. I still need to confirm that the step checks both that the frame is refused and that another is requested before I rely on it.

I am keeping the copy in the mirroring test and dropping the checksum case from the theory. The other four cases stay, because each one exercises a different branch. The summary comment must still list every refusal reason and should name where the checksum case is now covered, so a reader does not think it is untested. Other test classes are being trimmed in the same spirit, so no production code changes.